The design-time DbContext factory's comments are out of date and contradict the code. They describe legacy SQLite cleanup commands and a "DbNames" connection string, but the factory always targets Postgres and the runtime uses DefaultConnection. The comments should describe what the factory actually does, so maintainers aren't misled.

Today the factory's summary says it serves "legacy SQLite migration/cleanup commands" and that runtime uses "the host Postgres DbNames connection string." The inline comment even concedes that Npgsql is used "even for commands described as SQLite cleanup." The code itself only builds a Postgres connection string, with a local fallback, and calls UseNpgsql. So the prose describes a SQLite path that does not exist. Runtime uses DefaultConnection, which the AppDbContext comment also names. Nothing in the behaviour is wrong. Only the documentation is wrong.

I will reword the summary to say the factory gives dotnet ef a non-production target for its migration commands, and that runtime uses DefaultConnection. I will shorten the Npgsql remark to say it matches the runtime provider. The code stays untouched, so there is nothing for a test to pin down. The same stale SQLite and dbNames wording appears in the AppDbContext and MediaDbContext comments, so I am updating those in step.